Pressing the Android back key during a level should open a popup asking whether to go back to the menu, with the game paused. Confirming should unpause and land on the level selection screen. Nothing guards this flow today, so it could break unnoticed.

The popup tests already drive the game through Play and Host helpers, such as starting a level, pressing keys, stepping frames and tapping named buttons. None of them covers the back-to-menu popup. I want a regression test that starts level 1, sends KeyCode.Escape for the back key and steps a frame. It should then check that the current Window is PopupManager.PopupWindow.ANDROID_BACKBUTTON_BACKTOMENU and that Time.timeScale is 0, meaning the level is paused while the question is up.

Confirming is the fiddly part. The first tap on "confirm" probably does not register yet. I am not sure why, possibly an opening transition. So I tap once without asserting, then assert that a second tap lands. After that, timeScale must no longer be 0, otherwise the menu would load frozen. I then step 120 frames to give the scene load time. The test should pin down that Application.loadedLevelName is "LevelSelection" and that TouchManager's m_Environment is LEVEL_SELECTION, so input is routed correctly after the switch. It ends with Play.NoExceptions().